In this article-pricing class, `CalculaImporteExento` and `GetTipoCambio` each open a data reader on the shared connection `Cnx` and never close it. With many connection types, an open reader blocks the next command on the same connection, and it holds database resources until garbage collection. So later queries can fail or behave oddly. Both methods should release their readers as soon as they finish, with results unchanged.

Both methods call `DB.ExecuteReader` with `Cnx`, test `HasRows`, read the first row, and then leave. The reader is never disposed. `CalculaImporteExento` multiplies `IMPTO_IMP` by `tipoCambio`. `GetTipoCambio` sets `tipoCambio` from `TIP_CAM`. The likely sequence is that `GetTipoCambio` runs first, and its reader is still open on the same connection when the next query starts. Many providers allow only one open reader per connection unless multiple active result sets are enabled, so the second query can throw. Even where that is allowed, leaking readers wastes server and client resources.

I'll wrap each reader in a `using` block and keep the `HasRows`/`Read`/`GetDecimal` logic inside it unchanged. Then disposal happens even if `GetDecimal` throws, for example on a NULL value, which a plain `Close()` at the end would skip. I won't touch the string-built SQL or `EscapaComillas` here, because this work is only about reader lifetime. The behaviour when no rows come back stays the same: `importeExento` stays 0 and `tipoCambio` keeps its previous value. Other methods in this class or its callers may use the same pattern and still need a look. A test should call `GetTipoCambio` and then `CalculaImporteExento` on the same connection and check that both succeed and that the exempt amount equals `IMPTO_IMP` times the exchange rate.